The offline downloads view appears empty or generic when the user has not downloaded anything. It should show a clear empty state: a "no data" illustration and the message "Nothing has been downloaded yet." That way users understand why the view is empty and don't assume something is broken.

At startup, in OnStartup, the app builds Offline_File_Downloader as a bare Data_not_found control, so it carries no image and no explanation specific to downloads. I want to keep the same reusable control and configure this instance with an object initializer. Its img gets the No_Data.png resource at 200 by 200, and its message gets the text in bold at size 20. I'd rather do that than bake download-specific content into Data_not_found itself, since the control is probably reused for other empty states.

This relies on img and message being accessible members of Data_not_found, and on Helper.GetImageFromResource returning an ImageSource. I still need to check both, and also confirm that Images/No_Data.png exists and is built as a resource. Nested initializers only set properties on the existing child objects, so both must already be created once the constructor finishes. A test should confirm that the instance built at startup shows the expected text and a non-null image source.